A few local variable names in the Aufpunkte view-model code are misleading. The list of available positions is held in a misspelled variable whose name suggests it holds only sources. The running product of the plain per-layer FN values sits in a variable named as if it were the adaptive total, even though FNgesamtAdaptiv is computed separately from startdicke. A maintainer reading the shielding calculation can easily mix up the two totals. The names should say what the values are, and the results must not change.

Today the constructor fetches the positions list from App.WINDOW_MANAGER.Get<PositionenListeWindow>() and stores it in aviableQuellenPositionListe. That name is misspelled, and the "Quellen" part is wrong because the list comes from the general positions window. Its only use shown is to pass .List into QuellePositionViewModel. I'll rename it availablePositionListe. The larger problem is in the shielding loop. FNadaptivGes starts at 1, is multiplied by each schirm.FN = 1 / rpsf, is written into FN_kumulativ, and finally becomes FNgesamt. The comment calls this the plain FN that gives FNgesamt. The adaptive value is the separate startdicke chain that feeds FNgesamtAdaptiv. So "adaptiv" in the accumulator's name says the opposite of what it holds.

I'll rename the accumulator fnGesamt. That matches the property it ends up in and follows lower-camel local style. I'm not touching the properties FNgesamt, FN_kumulativ or FNgesamtAdaptiv, because those are public and probably bound in views. Renaming a local affects only its own method, but I still need to check the rest of each method for any remaining references to the old names. In the same spirit, in the Basisdaten material code a variable named rpsf actually holds a material, so it becomes refMaterial there.

Nothing should change in behaviour. The initial value stays 1, the order of multiplication is the same, and the assignment to FNgesamt and FN_kumulativ is unchanged. Any existing test on FN, FN_kumulativ, FNgesamt and FNgesamtAdaptiv for a multi-layer shielding should still pass without edits. Such a test is worth keeping to pin down that FNgesamt equals the product of the layer FNs while FNgesamtAdaptiv stays 1 / startdicke.